The per-node, per-stage result arrays on the wall results object have single-letter names such as c, d, e, f and g. They say nothing about what they hold, which makes the stage-copy and unit-conversion code hard to read and easy to get wrong. The arrays should carry names that describe their contents: the exclusion flag, the positive and negative capacities, and the positive and negative reserve ratios. This file's copy routines must use those names consistently with the rest of the module. Results, stage copying and units must behave exactly as before.

In this file two routines copy per-node, per-stage values. One copies a whole wall's results from a source to a target, looping over nodes and over stages from 0 to NumberOfStages. The other copies stage SourceStage into TargetStage for each node, inside a Try that swallows exceptions. The first refers to RES.c, RES.d, RES.e, RES.f and RES.g, and the second to RES.d, RES.e, RES.f and RES.g. How these arrays are used elsewhere tells me their meaning. The hoop buckling check exits its node loop when RES.c is true, so c is an exclusion flag. The unit conversion scales d and e by the moment unit, so they are moment capacities, positive and negative. It scales f and g by the dimensionless factor, so they are reserve ratios.

The results class is being renamed as a whole. c becomes Excluded, d and e become CapacityPositive and CapacityNegative, and f and g become ReserveRatioPositive and ReserveRatioNegative. Because the old names go away, every reference has to move with them or the build fails. That is why this file changes. A compatibility alias or a wrapper property would keep the cryptic names alive, and the aim is to get rid of them, so a straight rename is the better choice. I keep every statement in the same order and in the same Try block. Wrapping the stage copy in a Try means a bounds failure still gets swallowed exactly as before. I am not fixing that behaviour here, only matching it.

Other files need the same treatment. These include the units routine, the hoop check, the array-resize utility (which also renames j, k and i to the StressCheck names) and the binary reader with its scalar fields. I still need to search the whole project for any remaining .RES.c, .d, .e, .f or .g uses, including any late-bound or reflection-based access and any serialization that keys on member names. The binary reader reads fields by position, so file compatibility probably holds, but that is worth confirming.

For testing, I would copy a wall with known values and check that each renamed array matches element by element across every node and every stage. I would also copy a single stage and check that only TargetStage changes. Finally, a save and load round trip should give identical results.